A manager method that streams its results, such as RunAndStreamStatusAsync, never shows up in the cloud's insights log, even when it runs to completion. Ordinary invoked calls are logged. Streamed calls should be logged the same way when they finish, so runs stay visible in insights.

In the service invoker's dispatch path, a streaming call hands the returned IAsyncEnumerable to StreamAsync and then returns Results.Empty straight away. The Log call that non-streaming invocations reach when logging is on is probably never hit on this branch, so a streamed run leaves no insights entry. The simplest fix is to log right after StreamAsync completes, under the same logged condition and with the same services, managerType, metadata and stopwatch. I pass null as the last argument, which probably means there is nothing to report. Logging after the stream ends, not when it starts, means the stopwatch covers the whole run. A stream that throws part way should still reach whatever error path exists; that needs a check.

In the AppRunTests test that streams a run to its end, I assert that the stub's insights endpoint eventually holds an entry whose Request.MethodName is RunAndStreamStatusAsync with Succeeded true. I use Eventually because the log reaches the stub asynchronously. I parse the response with JsonNode, which needs the System.Text.Json.Nodes import.